The test helper that issues certificates from the test CA can only produce plain certificates: a subject, a public key and an expiry date, with no extensions. It also has no way to produce a revocation list. New tests for certificate requests, PKCS#7 signing and verification, and revocation handling need both things. They need certificates that carry specific extensions, such as key usage or extended key usage. They also need a CA-signed CRL that revokes chosen serial numbers. Existing callers must keep working unchanged.

Right now the helper has two `Issue` overloads. One takes an `AsymmetricKeyParameter` and wraps it into a `SubjectPublicKeyInfo`. The other builds a V3 TBS certificate with a random serial, start date yesterday, the given end date and the key, then signs it with the test CA's private key using SHA256WITHRSA. Nothing sets extensions, and there is no CRL support, so tests that depend on usage constraints or revocation cannot be written against this CA.

I'll add an optional `X509Extensions extensions = null` parameter to both overloads. The key-parameter overload passes it straight through. The core overload calls `SetExtensions` only when the value is non-null. Making the parameter optional keeps every existing call site compiling as it is. Tests that want usage constraints build an `X509Extensions` and pass it in. I prefer this to separate per-extension helpers because it keeps one signing path.

For revocation I'll add a static method that takes the serials to revoke as a params array. It uses `X509V2CrlGenerator`, with the issuer DN "CN=Test CA" to match the issuer the helper presumably sets on its certificates. That match still needs a look. thisUpdate is a day ago and nextUpdate ten days ahead, so the CRL is current. Each serial gets a KeyCompromise entry dated a day ago. The CRL is signed with the same CA key and algorithm and returned as encoded bytes, ready to write to a file or feed to a token API. An empty list should still give a valid, empty CRL. Tests should check that a certificate issued with extensions carries them, and that a CRL revoking a certificate's serial verifies against the CA key.